At startup the game creates a sound manager but not its other app-wide services: data management, API requests, Firebase analytics and auth, and push notifications. Those services should exist from the first scene and stay alive across scene loads, so later scenes can rely on them.

Inside the callback passed to Player.Build, the startup code currently creates only a SoundManager GameObject and wires up its music and effects AudioSources. Nothing there brings up DataManager, APIRequest, the Firebase components (UsingFirebaseAnalytic and UsingFirebaseAuth) or CasePushNotificationCtrls. Any scene that expects them either has to place them itself or finds them missing. Because these services hold state and callbacks for the whole session, they belong in the same bootstrap as the sound manager. They must also survive scene changes.

I'll create each one in that same callback as a named GameObject with its component type, and mark it with UnityEngine.Object.DontDestroyOnLoad. The two Firebase components can share one object. I'm not adding lookups in each scene, since that would scatter the setup. Each service's Awake may assume a singleton. If any scene already contains one of these components, there would be duplicates, and that still needs a look. A test should check that all four objects exist after a scene load.